The status line always shows coins, gems and level read from GameManager, even outside a run, for example in menus. There those static values are probably stale or unset, so the numbers shown are wrong. Outside a run the status should show the saved purse and level instead, and during a run it should keep showing the live values.

Status() formats scene, state, score, coins, gems and level. It takes all of them from GameManager statics: Score, CoinPurse, GemPurse and Level. During a run those are the live values. When no GameManager component exists, as in menus, the authoritative numbers are probably in GameManager.myGameSaveData, so the statics likely report leftovers. I decide what counts as a run by checking whether FindComponent<GameManager>() returns non-null. Outside a run I read coins, gems and level through GetCoinPurse, GetGemPurse and GetGameLevel.

If the save data is null I fall back to the statics. That keeps the line from throwing before any save is loaded. Score stays on GameManager.Score in both cases, and the save getters don't cover score anyway. A test should check three things. In a menu with a save loaded, the status shows the save's coins, gems and level. With a GameManager present, it shows the statics. With a null save, it still formats without error.